On the role-menu screen, after I select a role that has menus assigned (such as 관리자) and then select a role that has no menus, the tree still shows the previous role's check marks. A role with no menus should show every menu unchecked. Otherwise an administrator can misread or accidentally save the wrong permissions.

The screen pairs a role list with a menu tree that carries a check column. When a role is picked, its menu assignments are probably applied by ticking matching rows, and nothing resets the rows that the new role does not have. For a role with no assigned menus, the lookup probably comes back empty, and the tree keeps the previous role's state. The cause still needs a look in the role-menu form and its loading code. I would rather clear every tick before applying the new set than special-case an empty result, because the same leftover-state problem would otherwise also hit partial overlaps between roles.

For the test, I create a fresh role with an empty Mm and open frmRoleMenu. I select 관리자 and wait until at least one row in __Check is Checked, so the first load has really finished. Then I select the new role and assert that every row reads CheckState.Unchecked, which pins down the stale-ticks case exactly.